In the ad reward code, the gold roll is stored in a local called `f`, which says nothing about its purpose. Give it a descriptive name so the branches that set `GetGold` are easier to read. The payout behaviour should not change.

Today the method draws `UnityEngine.Random.Range(0f, 3000f)` into a float named `f`. It then tests that value in five separate `if` blocks, and each one assigns 10 to `GetGold`. A one-letter name hides that this value is the gold roll. The existing comment has to carry all of the meaning. I want to rename it to `GoldGet` so the name ties the roll to the reward it decides. Related files are getting the same kind of cleanup for vague locals.

This is a readability pass only. I am keeping the five blocks and every bound exactly as they are: `< 2250f`, `>= 2250f && < 2750f`, `>= 2750f && <= 2900f`, `> 2900f && < 2970f`, and `> 2970f`. Merging or restructuring the ranges would be a separate decision about behaviour. The rename has to reach every use in all five conditions, and the new name must not clash with anything already in scope. A compile check is the main test. A quick run should also confirm that an ad reward still grants 10 gold.